In face-to-face mode a timer still runs during each turn and can end it, even though the ring says "(turn; key ends it)". A turn should pass only when the player taps their key, however long they wait, so the on-screen label is true.

Right now BoardScene sets timerEnabled on the TimerScript only when the board is FaceToFace. That means the timer, whose Tdirection flips as turns change, is active in that mode and can probably end a turn by itself. The existing test records Tdirection before the second key tap and asserts it changed afterwards, which ties the test to the timer. I want the key to be the only thing that hands over the turn. So I'll stop setting timerEnabled per board and leave the TimerScript added without it. I'm not deleting the Timer object or its clips, because other code may still use them.

The test should drop the Tdirection check. It should wait a long time after the first tap, 205 seconds, and confirm the display still reads "ring P0 (turn; key ends it)". Only after that should it tap the key and check that the turn, the user and the enabled slots move to player 1.